The drifter-loot clue for the madness-items scroll should count items that come from butchering a drifter corpse, not only the normal kill drops. A player who kills a drifter while the scroll is in use and then harvests the corpse gets nothing toward "Qualifying pickups" for those harvested items. This holds even when the item code is listed in DrifterLootExtraQualifyingDropCodes in the mod config. Harvest yields of a configured code from a tracked drifter should count, and a regression test should cover this.

Only the test side of this is in front of me. The boot helper writes a fixed rentevo.json containing only DevMode true, so no test can switch on extra qualifying drop codes. I give Boot an optional config string that defaults to that same DevMode JSON. Every existing test keeps its behaviour, and a new test can pass DrifterLootExtraQualifyingDropCodes with "redmeat". I want this drifter-loot case kept beside the other 004 job tests, not in a separate fixture.

The scenario I need is the harvest path. I use the madness-items scroll and build an EntityAgent coded game:drifter-normal at the player's position. I tell ProbeManager.OnEntityKilled that the player killed it, so the corpse is probably now tracked as a qualifying drifter. Then I attach an EntityBehaviorHarvestable with a raw redmeat stack in slot 0 and call GenerateDrops for the player. The status line should read "Qualifying pickups: 1 / 2". That pins the exact count, not just a nonzero one, so a double count from the kill plus the harvest would fail.

Open questions I still need to check in the wider project. I don't yet know whether GenerateDrops is hooked or patched to report to the probe, or whether the items must first land in the world and be picked up. I also need to see whether the extra codes are matched by prefix, since "redmeat" has to match "redmeat-raw". If either piece is missing, the fix belongs in the probe or harvest hook. The test captures the result I want either way.